Callers of the resource group loader pass the concurrency limit under different names. This scene uses requestsOnTheWay, and another scene uses asyncMax. The limit should have one name that every caller uses, so call sites stay consistent and there is no doubt about which parameter sets how many loads run at once.

In this scene, two places load resource groups with a concurrent-request cap of 5, passed as the named argument requestsOnTheWay. One is the startup load, which reports progress mapped as 0.1 + pv * 0.9. The other is the mission data load, which then shows the song missions dialog. PRIVITRAScene passes the same cap as asyncMax, so the loader's parameter is spelled differently depending on which call site you read. I'm settling on a single name, loadCapacity_, and updating every named argument to match. The value stays 5 everywhere, so loading behaviour shouldn't change.

The loader's signature probably needs the matching rename, along with any overloads or other LoadGroup-style entry points that still take the old names. Those need a look, because any caller I miss would fail to compile on the stale named argument. A test should pin down that no more than the stated capacity of requests is in flight at any moment. It should also check that progress still reaches completion and that the completion callback fires.